When the docket challan receive screen is opened as "Issue To Third Party (Received Docket)", it numbers from the wrong series and never shows the station pick panel. Because of this, an issue to a third party cannot be picked, saved or reopened. Each caption should get its own series and pick list.

Right now the constructor calls RefreshForm directly, after fillConsignor and fillConsignee. The menu sets the caption only after construction, so RefreshForm and fillSeries run while this.Text is still the default. The series is chosen before the form knows which variant it is. I'll defer RefreshForm to the Load event so it runs with the real caption. Inside RefreshForm I'll show pnLIssueToThirdParty for every caption except "Transport Challan Receive (Docket)". That panel now holds cbToSation and chbSelectAll. I'll also set FillGridByBillNo to true in the constructor so a receipt opened from the list still fills dgv1 by its number. cbToSation_KeyDown lowers that flag while it fills the pick list.

A test should open the form with the third-party caption and check three things: the number starts with "TP-" (which needs a 'Tpt Challan (Third Party)' series), the pick panel is visible, and picking TP-901 for NAGPUR hides the panel and totals the freight. Save and reopen still need a look.